The query that reads a line's stored override amount (override_elrevan, looked up by row ID in the state's override table) is written out twice: in StandingValue and in the method just below it that records the current value as original_elrevan. Keep one definition of that read so the two paths cannot drift apart, with behaviour otherwise unchanged.

StandingValue resolves the override table through LineTable and walks the rows from LineRowIDs. For the first row it builds a select on override_elrevan with the ID passed through FixText, and it returns Rows[0] as a string. If there is no row it falls back to strValue. The method below it first writes dblCurrentValue into original_elrevan. It then builds the same select and passes the result through FormatAmount. Both copies must keep the same escaping and the same column name. Any later change to how the stored override is read would have to be made twice.

I will move that read into a private helper that takes the table name and the row ID. The second method already has strTable from its update, so passing the table in reuses that value and avoids a second table lookup inside the helper. StandingValue then calls LineTable only when there is a row to read. Before, it always called LineTable first, even with no rows. LineTable probably has no side effects, but I still need to check that. The Rows[0] access stays the same, so a missing row still throws as before. A test should check that StandingValue returns the stored override when an override row exists and strValue when none does. It should also check that the second method still updates original_elrevan and returns the formatted override, or dblCurrentValue when no row exists.